The resources on-screen display has two problems. First, when a resource's fill-in time is very large or otherwise not a usable number, the "max in" date for iron, lumber or stone can throw an exception while it is being formatted. That breaks the refresh of the details panel instead of showing a placeholder. Second, the display never unsubscribes from the town data change event when it is destroyed. The server can then keep calling into a destroyed display. The panel should show a harmless placeholder when no date can be computed, and it should stop listening to all of its server events on teardown.

Today the details branch for each of iron, lumber and stone builds the "max in" text the same way. It takes the current game time from gameEngine.GameTime().GetCurrentGameTime(), calls AddHours with the fill-in value, and formats the result with LanguageWrapper.GetShortDateTimeFormat(). AddHours throws ArgumentException (ArgumentOutOfRangeException derives from it) when the result falls outside the DateTime range or the value isn't finite. A very slow production rate can produce a huge hour count, or a rate near zero could yield infinity. The exception escapes the whole refresh, so extraDetails.SetDetailsTarget at the end never runs and the panel is left half-updated. The branches seem to already handle the "full" case separately, but nothing guards the arithmetic itself.

I'll move the three identical expressions into one private helper that takes the hours, returns the formatted string, and returns "-" when an ArgumentException is caught. I prefer catching to pre-checking the float against DateTime.MaxValue minus now. The exact limit depends on the current game time, and NaN and infinity would need their own checks. Letting AddHours decide is simpler and matches the real failure. I'm catching only ArgumentException so that other faults, such as a null game time, still surface rather than being hidden behind a dash. A format problem in ToString would throw FormatException, which I'm deliberately leaving uncaught.

The second issue is in OnDestroy. Start subscribes four handlers: OneSecChanged, GUIViewChanged, TownResourceChanged and TownDataChanged. Inside the townGameServer null check, only TownResourceChanged is removed. TownDataChanged stays attached, so after the display is destroyed the server can still invoke TownDataChanged on a dead MonoBehaviour. I'll add its removal next to TownResourceChanged under the same null guard. Delegate removal with a freshly constructed delegate works because equality is by target and method. The comment near the subscription currently says this event is not removed, so it must be corrected to say that it is.

For tests, I'd pin down that the helper returns "-" for a value that overflows DateTime, for infinity and for NaN. It should return a normal formatted date for a small positive value, which shows the minute precision the existing comment mentions is kept. I'd also check that after destroying the display, raising TownDataChanged on the server no longer reaches the handler. Re-creating the display should leave a single subscription, not two.